In the quick-select control, every user button is placed in the first column and first row of the grid, so the buttons stack on top of each other and only one shows. Each user button should get its own cell, two per row, so that every user can be seen and tapped.

Inside the loop, each ButtonQS is built from _SelectedTimestamp, given its name-based colour from ctrl.GetCustomColor, and added to ctrl.Children. Its Grid.ColumnProperty and Grid.RowProperty are both fixed at 0, so every button lands in the same cell. Only the last one added is visible, and it takes all the taps. The loop index i is already in scope, so I can work out the cell from it: column i % 2, row i / 2. That gives a two-column layout that fills left to right, then moves down one row. This assumes i starts at 0 and goes up by one for each button, which I still need to check in the loop header.

I also need to check that ctrl declares enough row definitions, or builds them, for the number of users. Two columns must be defined too. Otherwise the grid may squeeze or collapse the extra rows. An odd count should leave the last row with one button in column 0. A test should add three or more users and check that each button gets a distinct column and row, and that the third one sits at column 0, row 1.